Images for skins, toolbar icons and form buttons are loaded straight from disk with the framework's Image.FromFile. Each loaded bitmap keeps its source file open for as long as it is on screen. In the skin picker, files under the Skins folder stay locked while the user pages through them, and icons under Icons stay locked for the whole session. They can't be replaced, renamed or deleted while the program runs. Images should load without holding their files open, and a missing file should still raise an error as it does now.

In the skin picker's paging code and its load routine, every picture is built with System.Drawing.Image.FromFile: the arrow bitmaps, the book background, and the left and right skin previews taken from flset.Items around shppos. The same direct call appears across other forms for toolbar items, close and minimise buttons, and lock/unlock icons. Image.FromFile keeps a handle on the file for the life of the Image. When the code shifts imgright.Image into imgleft.Image and loads a fresh preview, the displaced bitmap is never disposed. So handles on skin files build up until the garbage collector happens to free them.

I want one shared helper, ImageFromFile, that reads the file, builds an independent in-memory bitmap and releases the file at once. Every call site then moves to it. Fixing each site inline with streams and copies would repeat the same few lines dozens of times. Disposing old images in the picker alone would leave every icon load elsewhere still holding its file. Keeping the signature as a path in and an Image out turns each site into a name swap, so the paging logic and the choice of which index goes on which page stay as they are. The helper must also keep raising when the file is missing. Several comments elsewhere rely on that: errors go to merror, or the handler skips the menu update and lockform. Those comments need to stay true.

The helper has to cover .bmp and .ico files, since both kinds are loaded through it. A test should load a skin preview and an icon, then confirm the file can be overwritten or deleted while the image is still displayed. It should also confirm a missing path raises as before, and that paging left and right still shows the same files as today.